When broadcasting a page by e-mail, if the block holding the e-mail addresses is not in the data view, the client carries on and starts broadcasting with no recipients and gives no clear error. It should stop with a clear, localized message saying that the address block is missing. Separately, the mailer process object that gets launched should be released properly, not left alive.

Today, when collecting addresses from m_dwFoPagination, the code only fills m_emailAddresses inside the branch where the address block's column is found. When that condition fails, nothing happens and StartBroadcastingPrinting still runs. The user gets an empty or broken broadcast and no reason for it. I'll add an else branch that throws a BoardClientException with a localized text via Localize.Me, matching how other errors are probably reported. That way the operation stops before printing starts. The caller's handling of BoardClientException probably shows the message, but I should check that the printing state is cleaned up on that path.

When Mailer.exe is launched, a Process is created and started but never disposed. Wrapping it in a using block frees the handle once Start returns. Disposing doesn't kill the child process, so the mailer keeps running on its own. A test should confirm that a data view without the address block raises the exception and that StartBroadcastingPrinting is never reached.